The test player sends mouse input through the wrong camera for some objects. Only objects under a `GameScreen` get the main camera, and everything else gets the interface camera. Scene objects outside any screen are therefore clicked through the GUI camera. Clicks should use the camera that actually renders the object. The interface is what lives under "GUI", and everything else goes through the main camera. Without this, the girl's exit button and the hint effects cannot be clicked reliably.

`CameraFor` walks up the parents and returns `Camera.main` if any ancestor has a `GameScreen` component. Otherwise it picks the first active camera whose tag isn't "MainCamera", falling back to `Camera.main`. That treats the interface camera as the default, which is backwards. The shell now builds more objects outside screens, such as the girl's "exit" button placed directly on the girl, an ambience music object, and the hint effect prefab. Those would be projected through the GUI camera even though they probably aren't rendered by it.

I'll flip the rule. If any ancestor is named "GUI", I use the non-main camera, and everything else defaults to `Camera.main`. Matching on the name ties the rule to how the shell builds its hierarchy. That seems better than checking for a component each screen must carry. I use `First` instead of `FirstOrDefault`, so a missing GUI camera fails loudly rather than silently clicking through the wrong one. The tests should click "exit" on the girl, both in the shell tests and in the dismiss loop of the shared fixture, and confirm she goes away.